The settings-database tests build their SQL checks and setup statements by writing values straight into the query text: table-type filters, ids, user names, column names, and the rows seeded into a sample customers database. This is inconsistent with how queries are meant to be written elsewhere, and the helpers that run ad-hoc SQL against the test database files offer no way to pass values separately. I want the test helpers to accept bound values and every test query that compares against or inserts a value to use them, with all existing assertions behaving exactly as before.

The test class has two small helpers, Scalar and Execute. Each opens a fresh SQLiteConnection on a given file, wraps the SQL text in a SQLiteCommand and runs ExecuteScalar or ExecuteNonQuery. They take only the file and the SQL string. So every test that needs a value in its query puts it inline: the sqlite_master check with 'table' and 'sqlite_%', the VW_SETTINGS lookup with id = 1, the seeded Users row with 'old', the pragma_table_info('Users') check for 'Email', the password lookup for 'anna', and the customers table seeded with 17/'ACME' and 42/'Globex'.

The root of the problem is that the helpers cannot carry parameters. I give both a trailing params SQLiteParameter[] argument and call command.Parameters.AddRange before executing. Because it is params, calls with no values, such as the plain count on l9995__server_maps, keep compiling unchanged and pass an empty array, which AddRange accepts. The using body over the command needs braces now that it holds two statements. I could add separate overloads or a dictionary of name/value pairs, but passing SQLiteParameter objects directly keeps the helpers thin and matches how SQLite commands are usually built.

Then I rewrite each inline literal as a named placeholder. A few spots need care. The multi-statement Execute calls (CREATE TABLE followed by INSERTs) share one parameter collection across all statements in the command text, so the two customer rows need distinct names, @no1/@name1 and @no2/@name2, rather than reusing one pair. The pragma_table_info check binds the table name as an argument to the table-valued function. That should work because it is an expression argument, not an identifier, but it is worth confirming when the test runs. Table and column identifiers in CREATE TABLE or FROM clauses stay literal, because they cannot be bound.

Types matter for the assertions. COUNT(*) comes back as a long, so Assert.Equal(1L, ...) is unaffected. The integer arguments (1, 17, 42) go through the SQLiteParameter(string, object) constructor and bind as integers, so the id comparison and the stored customer numbers keep their meaning. One subtlety I watch for is a literal 0. C# converts a constant 0 implicitly to an enum, so new SQLiteParameter("@x", 0) would pick the DbType overload rather than bind a value. None of the values here is 0, but it is a trap if someone extends these tests.

Nothing outside this file needs to change. The helpers are private to the test class, and the production code under test (OpenAndUpdate, SaveUser, VerifyUser, GetUser, the item-list SQL source) is not touched. The item-list test still points its DSN at the same customers.db file, which now holds the same two rows inserted through bound values.

What the tests must still pin down is the same as before: the fresh database has at least 35 non-internal tables, one settings row and one server-maps row. An older Users table gains an Email column and keeps its existing 'old' user. The stored password for 'anna' differs from the plain text. The customers list reads back both seeded rows. If any of these start failing after the rewrite, the likely cause is a placeholder name mismatch or a binding that changed a value's type, not a behaviour change in the code under test.